When a message dialog is shown without an explicit caption or icon before the application's main window exists, or while it is not set, it fails with a null reference. Dialogs should still appear in that situation, using sensible fallbacks instead of crashing.

When no caption is supplied, the caption code already checks that Application.Current exists and that we are on its thread. It then reads Application.Current.MainWindow.Title, and that property can still be null, for example during startup, before any window is assigned, or after the main window closes. Otherwise it falls back to the process module name. The icon code is weaker. It checks only that Application.Current is non-null and that dlg.Icon is null, and then reads MainWindow.Icon. That throws when MainWindow is null, and it also reads MainWindow from a thread other than the UI thread, which the caption code deliberately avoids.

I'll add a MainWindow null check to the caption condition so that a null window falls through to the existing module-name path. For the icon, I'll add both CheckAccess and the null check, so the dialog keeps its own null icon instead of crashing. A test should show a dialog with no caption or icon while MainWindow is null, and again from a background thread, and confirm that neither case throws.